On Mono, a number typed into a spin box such as the repeat count or the scan period is sometimes ignored. The program keeps using the old value, so Repeat runs the wrong number of times. A value the user types should always be the value the program uses.

Under Mono, NumericUpDown.UpdateEditText sets ChangingText before it writes the text. When the new text equals the old one, no TextChanged fires to clear the flag. This happens when EndInit writes "0" over "0" at start, or when a read of Value rewrites text that is already typed. The user's next edit is then treated as the program's own change, and Value never parses it. The fix is a small NumericUpDown subclass that overrides OnTextBoxKeyPress, clears ChangingText and then calls the base method. A key press always comes from the user, so this is a narrow point to correct the flag without touching Mono's text handling anywhere else.

In this form, numericUpDownRepeatCount and numericUpDownScanPeriod are built from the subclass. The other designer files that create number boxes (the address, scroll, print packet, width and height boxes) need the same swap. A test should call EndInit on the repeat count box, select its text and send a '3' key message. It should then click Repeat and check that the status shows the count that follows from 3.